When no rewarded video is available, tapping OK on the resume prompt hides the resume panel and leaves the player with no buttons. Players also rotate the long way round to their lean band. The rule tests should require the panel to stay up and the short-way turn.

The resume test taps onResumeOK and checks that the "no advertisement" message is printed once and that watchVideoEnable is true. It then taps onResumeCancel and expects EndPanel. Nothing checks what is on screen in between. Since onResumeOK is to keep resumePanel active whenever watchVideoEnable is true, I want an assertion that ResumePanel is still shown right after the failed OK. That way the cancel tap is clearly pressed on a panel that is really visible.

The hit test currently expects the body's angular velocity to drop after Left2 hits the ball. That matches the old FixedUpdate torque, which pushed the body through the long way round. With the band checks now using 180 as the split, the body should turn the other way. So the assertion flips to a higher angular velocity. I am adding a check that Right2 spins negatively, probably because it starts in the other half with its torque going the opposite way. The second hit, which keeps velocity.y unchanged, stays as it is.